Some of the AI's serves hit the net, even when no fault is meant. Every serve the AI aims in should clear the net and still land in the service box diagonal to the server, on the player's side, so that only intended faults go wrong.

Right now aiServe picks a landing point on the opposite side in x and a random z between tServe.z - 16.5 and tServe.z - 13.5. Faults are handled on their own: when Random.value is under faultChance, tLand.z is set to tServe.z - 19. The trouble is the near end of the range. A target close to the net means a flat arc from the serving height, and that arc can clip the net. So legal serves get stopped at the net. I'll move the z range farther from the server's side, to tServe.z - 17 through tServe.z - 15. The arc needs that extra distance to clear. The far bound still keeps the ball inside the service box.

The x range and the fault branch stay as they are. I'm moving the target rather than changing how the ball is launched, since the launch code is outside this function. One thing to check: the fault z at tServe.z - 19 should still fall clearly long of the new far bound. A test should set faultChance to 0 and serve across many seeds from both sides. For each serve it should confirm the ball's z velocity is unchanged when it lands, meaning nothing stopped it. It should also confirm the landing point falls inside the box diagonal to the server.